Skipping a level charges the player a fixed 2000 gold, and that amount is typed directly into the controller. Every other place that knows or shows the level-save cost has to be kept in step with it by hand, so the charge can drift from what the player is told. The deduction should use the project's shared level-save cost so there is one source of truth. While in the controller, tidy the nearby code: remove a pointless assignment and use clear names in the cloud spawner and the save helper.

In the branch that charges gold and then calls set_next_level(1), the controller passes a hard-coded -2000 to save_data. save_data reads the stored int for the key, adds the value, clamps anything below 0 to 0 and hands the result to Data.Save. The Data class probably already holds a cost for saving a level, probably used wherever the price is shown. I'll pass the negated shared cost instead of the literal, which keeps the sign convention save_data expects. I'd rather not add a second local constant, since that would only move the duplication. I still need to check that the shared value really is 2000. If it differs, the charge changes and that should be a deliberate choice.

The rest is cleanup with no behaviour change. type_enemies is set to new int[0] and then overwritten on the next line from type_enemy[Data.id_level_select], so the first assignment is dead. In the cloud spawner, the count from Random.Range(3, 6) is named random, and the spawned object is named mayTemp. I'll rename them number_clouds and cloud so they read plainly. The pool key "may" + loai is a string and has to stay as it is. The save_data parameter is misspelled varible, and renaming it only touches its own body.

A test should check that taking this branch lowers the stored gold by exactly the shared cost. It should also check that a balance below the cost is clamped to 0, the case the helper's comment describes with 1500 less 2000. A third check should confirm that 3 to 5 clouds still spawn per wave.